The community robot shop presenter talks to several shop services (loading tier frames, loading and claiming earnings, reporting an item, loading a robot, hiding, restoring and removing a submission). The request and answer types it uses, and their fields, have short names that say nothing about what they hold, such as `sn` with fields `iqi`, `iqg`, `iqj` and `iqh`. A comment even has to refer to a tier frame's "knj". This makes the code hard to read and easy to get wrong. I want these types and fields to have descriptive names, with no change in behaviour.

Today the presenter creates its service requests through `RequestFactory.Create<...>` using types named `dw`, `bhl`, `km`, `aj`, `he`, `ja`, `cdb` and `np`. It reads answers typed as `abu`, `sn` and `yg`. The earnings answer `sn` is used in six places: the claim flow, `RequestEarnings`, the empty fallback on failure, `OnEarningsReceived`, the remove-submission request, and `OnSubmissionRemoved`. Its four fields are passed straight into `ShowCollectedEarningsPopup`. The report payload `apv` carries `qvp` and `qvq`, and the tier frame `yg` exposes `knj()`. None of these names tells me what the call does or what the value means. The tier filter comment has to be read alongside the code to make any sense.

So the need is readability, not a bug. I plan to rename the types and members to what they do. The requests become load tier frames, claim earnings, load earnings, report item, load robot, hide item, restore item and remove submission. The answers become tier frames with a `frames` list, shop earnings, an item report, and a tier frame with a rating-limit accessor. I could instead leave the types alone and add comments or local aliases in this file. But the opaque names would then stay in every other caller. A comment like the one on the tier filter only explains a name that should have been clear in the first place. Renaming the types where they are defined fixes the problem at its source.

The easiest thing to get wrong is the earnings popup. The claim flow and `OnSubmissionRemoved` call `ShowCollectedEarningsPopup` with `iqi, iqg, iqj, iqh`, in that order. I am naming those fields buy count, rent count, buy profit and rent profit, and I have to keep that exact argument order. Swapping two of them would still compile and would quietly show wrong numbers. I need to check the popup's parameter names to confirm the mapping before I fix these names.

The tier filter logic must stay exactly as it is. When `wjp` is non-zero, the index is `wjp - 1`. The upper bound is that frame's limit minus 1. The lower bound is 0 for the first frame, or else the previous frame's limit. Only the accessor name and the comment wording change. The report still reads the robot at `selectedIndex`, with the existing comment about needing a valid selection, and it carries the user's message. The hide and restore requests still route to `OnFeaturedChanged` and `OnFeaturedFailed`.

The type definitions themselves live elsewhere, so they have to be renamed there along with every other file that uses them. `listView.alzh` takes the earnings type and will probably need its parameter type updated. The `tierFrames` field becomes a list of the renamed tier frame. Other unclear names in this file, such as `xs`, `nj`, `hda`, `etu`, `alzh` and the `filter` setters, are outside this step. I will leave them so the change stays focused.

Since behaviour should not change, tests should lock in what the code already does. A claimed or removed-submission earnings answer should show the popup with the buy count, rent count, buy profit and rent profit in the right slots. For tier selection n, the filter bounds should come from the previous frame's limit and this frame's limit minus 1, and selection 1 should start at 0. A report should send the selected robot's id together with the message. A failed earnings load should still give the view an empty earnings object.